In read mode, the wireless machine dialog shows a missing or wrong window title. The title lookup uses a misspelled resource key and never finds the read-mode title string. The dialog should show the proper localized read title, as the other modes already do.

When `_ComInfo.ComType` is `ComInfo.ComTypes.Read`, the form sets `this.Text` from `ResourcesDat.Instance.GetResource("WiRELWSS_MACHINE_READ_TITLE")`. Every neighbouring lookup in that branch uses the `WIRELESS_MACHINE_READ_` prefix: the comment label, the parent radio button and the child radio button. So the title key is almost certainly a typo, with mixed case and "RELWSS" in place of "RELESS". The resource table probably has no entry for it, and the title comes out empty or as a fallback, depending on how `GetResource` handles a miss.

The fix is to correct the key to "WIRELESS_MACHINE_READ_TITLE". I still need to check that the resource data really defines that key, in every language file, so the title doesn't stay blank. I won't add a resource under the misspelled name, because that keeps the inconsistency. The other odd key, `WIRELESS_MACHINE_READ_RB_PALENT`, may match the resource files as spelled, so I'll leave it alone unless the data shows otherwise. A test should open the dialog in Read mode and check that the title equals the resource value for the corrected key.